Some battle helper types, `NetworkBattleGenericTool` among them, are being taken out of the `Wizard.Battle` namespace. Several files still import that namespace or name types through it, and they need cleaning up so the project keeps compiling. The error dialogs shown by the real-time network agent must behave exactly as they do today.

`RealTimeNetworkAgent` lives in the global namespace and imports `Wizard.Battle`. Once the battle helpers move, that import probably brings in nothing this file needs. It may even fail to build if the namespace ends up empty, so I drop it. The same stale imports of `Wizard.Battle` and `Wizard.Battle.Resource` sit in several view and spectator files, and I remove them too. `RealTimeNetworkBattleAgent` names the helper as `Wizard.Battle.NetworkBattleGenericTool.IsLogURI`, so it has to use the plain `NetworkBattleGenericTool` name instead.

The file calls `ErrorDialog.Dialog.Create` in three places: in `OnNodeError` when not matching, in the matching branch for any code other than 501, and in `ShowMaintenanceError` with `ERROR_MAINTENANCE`. Which `ErrorDialog` that bare name finds may currently depend on the imports. I could keep some import just for it, but writing `Wizard.ErrorDialog` in full pins the intended type whatever the import list is. `NtDataTranslateManager` and `PaymentUI` get the same treatment. The build is the main check. Beyond that, a test should confirm the dialog still appears for errors outside matching and for maintenance, and that 501 during matching still shows nothing.